In the load-settings dialog, deleting an entry leaves things in an inconsistent state. After the delete, the tree is rebuilt without a selection, yet the Load and Delete buttons stay enabled. Opening another file that turns out not to exist or not to load also changes which file a later delete rewrites, while the tree still shows the old file's entries. A delete should always rewrite the file the tree shows, and the buttons should stay off until a node is selected again. The test should exercise the real dialog.

Right now showSettings_button_Click assigns a fresh OpenFileDialog to the openFileDialog field before it knows whether the chosen file exists or loads. The delete handler removes the selected index, saves the list to openFileDialog.FileName, and calls fillNodes on the reloaded file. So a cancelled pick, a missing file, or a file that returns null from loadSimulationSettings still replaces the field. The next delete would then write the old tree's list into a different file. After a delete, fillNodes leaves no selection, but nothing turns loadSettings_button or deleteSetting_button off.

I'll open the file into a local dialog and copy it into the field only after loadSimulationSettings returns non-null, right before fillNodes. That keeps the field tied to what the tree lists. The warning message reads its file name from the local dialog. In the delete handler I disable both buttons after the rebuild, the same way the open path already does. I'm not making the delete handler reload the file by name on its own, because it already relies on the field and its catch path.

The existing test only copies the form's logic against the file manager, so it can't catch either problem. I'll drive a real loadSettingsForm instead. I show it, set the private openFileDialog field to the test file by reflection, and call fillNodes through reflection. Then I select node 1 and click deleteSetting_button. The test should check that the file holds A and C, that the tree has two nodes, and that loadSettings_button is disabled.